In the model materials panel, the textures list, the object swaps list and the materials picker have no usable item layout. The textures and swaps lists should show each entry with an editable name plus Edit and Remove buttons, as the materials list already does, so users can rename and manage them in place.

The materials list builds its rows through MaterialTemplates.BuildMaterialItem. Today that builder is hard-wired to the material case: it binds a TextBox two-way to "Material.Name" and wires the buttons to "EditMaterialCommand" and "RemoveMaterialCommand" through ListBoxCommand. An AssignedTexture or a SwapObject has a different name path and different commands, so I can't reuse the builder as it is. Rather than copy the row code for each list, I'll give BuildMaterialItem three parameters: the name path and the edit and remove command names. Then the constructor can set each ItemTemplate with a FuncDataTemplate. The textures list uses "Features.NiceName" with EditTextureCommand and RemoveTextureCommand. The swaps list uses "Options.NiceName" with EditObjectSwapCommand and RemoveObjectSwapCommand. MaterialsItem gets a string template from BuildMaterialLabel.

The existing call for the materials list now needs explicit arguments, so I have to update it. I also need to check that those commands and NiceName properties exist on the view model and the models. Otherwise the bindings fail silently. A test should confirm that editing a texture's name writes back to Features.NiceName, and that the buttons get the entry itself as their parameter.